Scripts that move objects around, such as cameras and movable boards, have no shared way to record a transform's pose and put it back later. Each one keeps its own position and rotation fields, and mostly only in world space. The static transform helpers should be able to capture a pose and restore it, in either world or local space. They should also convert a local rotation into world space, the way a point is converted.

The static Components class in Dalrolin.Unity holds extension helpers such as Enable on MonoBehaviour, but it has nothing for transforms. Callers do the bookkeeping by hand. The new mission map board keeps defaultPosition and defaultRotation fields, and the world camera copies localPosition and localRotation one at a time onto its snapshot object. I also want the MonoBehaviour base to keep named poses in a dictionary, so it needs a plain value type it can store. I'll add a SavedTransform struct and make Save capture world position and rotation, local position and rotation, and local scale all at once. That way the caller picks the space when restoring, not when saving. Load takes a local flag that defaults to false. With local set, the pose follows whatever parent the transform has at that moment, which matters if it was reparented. I'll also add TransformRotation, which is simply transform.rotation multiplied by the local rotation.

Local scale is restored in both modes, because world scale cannot be set directly. Tests should check that a world load ignores a parent that moved since the save, and that a local load follows it.